The save check for delivery notices carries needless clutter. Each condition keyword sits in a one-off local variable with an unclear name, and the current bill's Id is read through a redundant cast of the view model. I want this tidied so the keywords read directly where they are matched. The check must behave exactly as it does now, since it decides whether a delivery notice can be saved.

Inside the loop over payment plan rows, the check copies "预付" into NWKSProPay and "款到发货" into KdhType. Each variable is used once, in a Contains test on item["FNAME"], and the names do not say what they hold. Using the literals in place makes each branch say which payment condition it handles, and the comparison stays the same. In the 款到发货 branch, when a source bill number exists, the current notice's Id is read through (this.View.Model as IDynamicFormModel).DataObject["Id"]. That value then becomes the @FID parameter, so the sum of earlier notices leaves out the bill being saved. I plan to read DataObject straight off this.View.Model. The cast adds nothing if the model type already exposes DataObject, and it causes a null dereference if the cast ever fails. I still need to confirm that the declared model type has a DataObject member, so this compiles without the cast.

This is a pure tidy-up. The existing comments on the branch logic stay as they are, and so do the SQL text and its parameters. Nothing else should need to change. A test should pin down three things: a plan row whose name contains 预付 still takes the advance path, a row containing 款到发货 still takes the pay-before-delivery path, and the already-delivered sum still excludes the current notice's FID.